The restaurant detail page and the other WebView pages carry small readability problems that make the code harder to trust. The closed-restaurant check compares the status against a bare 2. Every debug-only web-contents debugging guard compares a cast SDK level against a bare 17. Several casts and temporary variables do nothing. I want these spots to read by meaning rather than by magic number or noise, with behaviour unchanged. Closed restaurants must still show the closed notice. Rating words and pies must stay the same, and debugging must still turn on from API 17 in debug builds.

Today the page builder decides whether to insert the closed-restaurant template by testing `m_rst.Status == 2`. A reader has to know from elsewhere that 2 means closed. In the `#if DEBUG` block, the code casts `Build.VERSION.SdkInt` to int and compares it with 17 before calling `WebView.SetWebContentsDebuggingEnabled`. The same cast-and-17 pattern appears in each of the other WebView pages. The rating section also casts `m_rst.Food`, `m_rst.Service` and `m_rst.Ambience` to int before indexing `DataHelper.VERBOSE_RATING` and `PIE_RATING`. Since the code compiles and indexes arrays with them, those fields are probably already ints, so the casts add nothing. `buildSurveyTab` builds a string into a local only to return it at once.

None of this is a bug. The cost is that magic numbers hide intent and a future status or API change could silently break them. For the status, I compare against a named closed value on the restaurants response's status enumeration, cast to int because `Status` is stored as a number. That enumeration may need adding if it is not already there. I also need to confirm its closed member really equals 2. If it does not, the closed template would stop appearing for the restaurants that need it, or would appear for the wrong ones. Changing the type of `Status` itself would be tidier but would ripple into the API response parsing, so I keep the int and cast the enum.

For the SDK check, the platform already provides `BuildVersionCodes`, and `SdkInt` is of that enum type. Comparing directly against `BuildVersionCodes.JellyBeanMr1`, which is API 17, removes both the cast and the literal. The `>=` comparison keeps exactly the same threshold. I apply this uniformly in every page that enables web debugging, including the ones that spell out `Android.OS`. The rating indices drop their casts. In `buildSurveyTab` I return the formatted string directly, with the same format arguments.

The same style sweep touches other places. There are redundant `(Cell)` casts in the filter table sections, a temporary response variable before assigning the `m_rsp` field in the news list, and an unhelpfully named `u1` in a navigation handler. None of these should change behaviour. Ratings out of range for the arrays would throw before and after alike, and I leave that as is.

A test should pin down a few things. A restaurant with status 2 still gets the closed template, and other statuses get an empty replacement. Food, service and ambience values map to the same verbose words and pie values as before. The debug WebView setting is still applied on API 17 and above. Behaviour below API 17 is best checked by review.